The customization screens are covered by tests for paint and other options, but the decals screen has no coverage. The shared test fixture builds a decal library with no packs, so no decal can be priced or bought. I want a test that walks the real flow. A player picks a decal and it lands on the car's left side. They spread two fingers to resize it. Buying without enough gold sends them to the bank and saves nothing. With the gold, the purchase goes through, the price is charged, and the decal survives a reload of the player's settings with its new size.

The fixture that builds the game's shared objects hands out a DecalLibrary initialised with an empty DecalPack array. That is enough for the paint tests, which never touch decals. But any decal screen test would find nothing to price, and an empty library can't show that the screen charges the catalogue price. So I'll give the library one pack, "pack1", holding one image decal, "decal000001", costing five gold as Money(0, 5). Other tests build on this fixture, so I should check that none of them assume the library is empty. Probably none do, since the paint flows shouldn't consult it.

Building the decals screen by hand takes more scaffolding than the paint screens. The screen needs a DecalsList with a DecalPlacer and a tap zone. It needs left, right and top scroll views, each with a UICenterOnChild. It needs left, right and top flag objects, each with a CameraPlacer holding at least one camera point. I'll set the private list and flag fields by name with the existing Set helper and wire the screens with WorkshopTests.Link, as the workshop tests do. The list's child prototype and its add-new element share a small helper. It gives each element an Animator, a UIWidget, a DecalsListElement and an icon texture. It also gives each element a fresh, empty CarDecalDesc, because the engine always materialises serialized classes on a prefab. Leaving the field null would test a state the game never reaches.

For the flow I'll call AddDecal with a description for pack1/decal000001 rather than simulating taps through the list. Choosing from the list is a separate concern, and calling AddDecal keeps this test on placement and purchase. After a few frames the price label should read "5", trimmed, because the label may pad its text. That confirms the price comes from the pack entry.

The pinch goes through Input.touches over three steps. First, two fingers begin 200 pixels apart. Then one stays still while the other moves until they are 400 pixels apart. Then both lift. I'll check the description's scale equals 2 to three decimal places, which leaves room for float rounding in the distance ratio. Keeping the first finger Stationary rather than Moved also checks that a still finger still counts toward the pinch.

The purchase has two edges. With zero gold, pressing buy should make the GoToBank popup current and leave the current car's CustomDecals null, so nothing is saved before payment. After Money.AddIt grants exactly five gold, pressing buy again should bring the fund to exactly zero. That checks the full price is charged once and not twice across the two presses. To show the decal is saved rather than only held in memory, I'll destroy the Settings instance before reading the "hatch" car back. Its left layer should then hold exactly one decal. Its ShortDecalId should be 1, which is probably taken from the numeric part of the decal name. Its stored Scale should be 2000, which suggests the scale is saved in thousandths. I'll confirm both mappings in the network model before fixing the expected numbers.

This test pins down that the price comes from the library, that a pinch scales the decal in proportion to the finger distance, that a purchase without gold is refused and saves nothing, and that a paid purchase charges once and persists the side, id and scale.